Following the namespace cleanup in the weighing system, frm_SystemConfig2 still refers to its discharge IO configuration model as Model.SystemConfig. With the reorganised namespaces that qualified name is probably no longer the right way to reach the type. The form should build against the current layout and behave exactly as before, with the discharge IO grid showing the same rows and names.

Right now the form spells out Model.SystemConfig in six places. It is the element type of listIOConfigDischarge, the local config that is filled for each item of the "IOConfig_Discharge" group, the parameter of the dgvDelegate delegate, and the parameter of SetDgvDataSource. The Model. prefix only works through whatever namespace resolution currently puts a Model namespace in reach. The wider cleanup removes stale usings, including Melvirix.AutoWeighingSystem.Model in another file. It also moves the manual valve base into Melvirix.AutoWeighingSystem.Business.SystemConfig. So the qualified prefix is probably fragile or wrong now. I'll use the simple type name SystemConfig in all six places, so the list, the delegate and the method signature stay the same type.

The catch is that this form lives in a namespace whose last segment is also SystemConfig. I need to check that the bare name resolves to the model type and not to the namespace. If it doesn't, an alias directive like the SystemClass and WorkOrderModel aliases used in another file would be the fallback. Nothing else in the form changes. The dtLang lookup by ControlName, the fallback to the raw item name, and the Invoke hop in SetDgvDataSource all stay as they are. To test, I'll first check that the project compiles. Then I'll open the form and confirm the discharge grid fills with translated names, or raw item names when the language table has no row. I'll also trigger RefreshValue from a non-UI thread and check that the grid still updates.